When building the export archive (root.rimp.zip) fails, the user sees an error message, but the export step still reports success, because callers cannot tell the build failed. The export should report failure when the archive is not built, so the overall run stops claiming success for an export that does not exist.

Today GenereExport is void. When archive.construitArchive() returns false, it shows a MessageBox, and when an exception is thrown, the catch shows another. In both cases control simply returns. The comment even admits that callers cannot detect the failure, so the caller that adds the signature and then calls GenereExport goes on to return true. I'll make GenereExport return a bool: true after a successful build, false on both the construitArchive failure path and the exception path. The existing messages stay as they are. I prefer this to letting the exception propagate, because the method already handles the user notification, and callers just need a success flag.

The calling code that does `cMonZip.GenereExport(); return true;` must now check the result and return false on failure. Other callers of GenereExport probably exist and still need a look. A test should run the whole process once successfully. It should then remove the work files and the export folder so the archive can't be built, and assert that Moteur.Lancer returns false, with the message boxes closed.